When a duplicate-removal run for Office 365 mailboxes is relaunched and resumes, the current source mailbox is not yet set while it waits out the throttle time. Anything that reports or records the current mailbox during that wait may be wrong. The resumed run should count as at the mailbox it resumes from.

Today RemoveDuplicatesFromOffice365ExchangeMailbox takes the service from ClsData.OFFICE365_SERVICE. A relaunched run (bRetainLogFile with AVOID_THROTTLE set) then loops until CONST_THROTTLE_TIME seconds have passed since INIT_RLAUNCH_ERR_TIME, or until CANCEL_OPERATION is set. Nothing sets ClsData.sMailboxnameSrc before that loop. Until the mailbox iteration assigns it, it probably holds a default or a leftover value. Whatever reads it in the meantime, such as progress display or a later relaunch recording, sees the wrong mailbox. What reads it still needs a look.

My fix is to assign sMailboxnameSrc from ClsData.PrvMailboxname right after fetching the service, before the wait. I prefer this to setting it inside the wait loop, because one early assignment also covers a run that is cancelled during the wait. On a fresh run PrvMailboxname is probably empty, which should be harmless, but I still need to check how it is read. A test should relaunch with a stored previous mailbox and assert that sMailboxnameSrc equals it before any mailbox is processed.